In ScheduleUtil, the local variable that holds the calendar's day-of-week value is named `quotingDayofYear`. That name is misleading, because it never holds a day of the year. Readers of the next-valid-date search logic can easily confuse it with real day-of-year handling. Rename it so it describes what it holds. Behaviour must not change.

In two places in ScheduleUtil, a local `quotingDayofYear` is set to -1. It is then assigned `cal.Get(JCalendar.DAY_OF_WEEK)` and passed straight into `SchedulePattern.CalDOWToPatternVal` to produce `quotingDayofWeek`. The first place is the loop that checks `dayFits` against DOWs. The second is the inner search that sets `foundAValidDate`. The value is the calendar's raw day-of-week, not a day of the year. The name therefore misleads, especially next to `quotingDayofWeek`, which is the same weekday after conversion to the pattern's numbering. Renaming it to `calDayofWeek` makes the pair read clearly: one is the calendar's encoding, the other is the pattern's encoding.

I could inline the `cal.Get` call into the conversion and drop the variable, but keeping a named intermediate reads better and keeps the change a pure rename. Both methods declare their own copy, so I rename each declaration and every use. The first method also has a comment saying the weekday comes from the calendar's day-of-week field, and it fits the new name. No other references need to change, since the variable is local in both methods. No test changes are needed. The existing schedule tests should still pass, because the values computed and the loop conditions are the same.